Two tests, one on clearing an item's properties and one on the stock-remain quick warehouse document, each hand-write the same setup and teardown that points the database at a closed local port. The setup should live in one reusable place so later tests can use it.

Today the property-clearing test sets MsSqlDataSource_Test to "127.0.0.1,1", sets the user name, password and catalog to "x", turns on RunInTestMode, calls ResetConnectionString, and then restores things in a finally block. The StockRemain test repeats those same lines and also disposes its timer in that finally. If the steps drift apart, one test could leave RunInTestMode on and break tests that run after it. I'll put the setup in a disposable class next to the existing shared test helpers. Its constructor does the setup and Dispose switches RunInTestMode off and resets the connection string, so each test becomes a using block.

The using form keeps the same guarantee as the finally: state is restored even when the body throws. The property test still expects insertValues with an empty list to throw rather than count as an empty, saved set, and that behaviour must not change. In the Sanad test the timer can go into a second stacked using. The BELNOREL.ChapyarBT using directives are no longer needed in either test file, because neither test names dataBaseInfo any more.